The monitor PID-check entry point takes a boolean that PID callers set to false and PPID callers set to true, but the boolean is named `readSingleValue`. That name does not describe what it tells the monitor. What it really says is whether the identifier being checked is a proprietary PID (PPID) or a standard PID. Anyone reading the call sites, or the comment beside them, is misled about what the flag controls. I want the parameter named for what it means, so the PID and PPID paths are plainly distinguished. The checking behaviour must stay exactly as it is.

In MonitorHandler there are four overloads that all build a ConversionDefinition and forward to myPort.Monitor.CheckPid. Two are CheckMonitoredPid, one taking a double[] and one taking a StringBuilder. Two are CheckMonitoredPpid, with the same pair of output types. The PID pair passes `readSingleValue: false` and the PPID pair passes `readSingleValue: true`, so the flag only ever separates PID from PPID. It has nothing to do with the number of values read, because both output shapes occur with both settings. A name suggesting single-value reads is therefore wrong, and "proprietary" is the accurate description.

The fix is to rename the parameter on CheckPid itself and update these named-argument call sites to `proprietary:`. Since the calls use named arguments, the rename has to land in the Monitor's CheckPid signature in the same change, or these calls will not compile. I also need to search the project for any other callers of CheckPid that name the argument, and check whether the body of CheckPid or anything downstream describes the flag in terms of single reads. Those places should be reworded to match. Replacing the bool with an enum is an option, but that widens the change for little gain, and a bool named `proprietary` already reads clearly at every call site.

The comment in the first CheckMonitoredPpid overload still says PPID reads pass readSingleValue as true. It should be updated to the new name or dropped, since the argument is now self-explanatory. Behaviour must not change: PIDs still send false and PPIDs still send true. The existing tests for monitored PID and PPID checks, covering both numeric and string outputs, should pass unchanged. If they exist, they pin down that nothing shifted.